The LINQ query that builds GameLocale objects from the lottery XML uses misleading lambda parameter names. `countries` holds a single StateProv element, and `games` holds a single game element. Anyone reading the parsing code has to stop and work out what each name really refers to. The names should describe what each one holds, and the parsing results must stay exactly the same.

Right now the query walks every StateProv descendant of Document. For each one it reads the country, stateprov_name and stateprov_id attributes. It then projects each nested game element into a Game, using its game_id and game_name attributes and its lastdraw_date, lastdraw_numbers, jackpot and nextdraw_date elements. A missing jackpot becomes string.Empty through the null-coalescing operator. The lambda parameters are named `countries` and `games`, but each stands for one element. The plural names suggest collections, and `countries` also hides the fact that the element is a state or province. I rename them to `stateProv` and `game`, which match the element names they iterate.

This is a rename only. The attribute and element names, the string casts, the ?? string.Empty fallback and the ToList() call all stay as they are, so behaviour does not change. Because the parameters are scoped to their lambdas, nothing outside needs updating. I'm applying the same cleanup to other misleading locals in nearby code, such as `xmlHelper`, `message` and `app`. Existing parsing tests should keep passing unchanged. A test worth having checks that a game without a jackpot element still yields an empty Jackpot while the other missing fields stay null.